The setup's PostgreSQL prerequisite mishandles machines that already run a PostgreSQL server. When a server is found, the installer adopts its folder even if it is some other product's server, living somewhere other than our own folder. The pg_dump backup before an upgrade can also go to the wrong port. Cleanup of the old databases folder fails when the folder is not empty. An existing server should be adopted only when it is really ours. Otherwise we should install into our own folder, back up from the port the existing server actually listens on, and fully remove the obsolete databases folder.

Right now IsInstalled takes oldPostgresParams.Dir whenever it is non-empty. It sets _ngpPostgreFolder to that directory's name and _postgrePath to the full path, no matter what the folder is. So a PostgreSQL from another vendor gets treated as our install, and repair or upgrade would act on its folder. For Installed or Newerversion, PgBdport is set to the old server's port. But the backup later uses PgBdport, and for any other status that is still the default port. So pg_dump can point at the wrong server.

I'll adopt the old directory only when it contains _ngpPostgreFolder. That check has to use the field's value before it gets reassigned, and it does, because the condition is evaluated first. Separately, I'll always record oldPostgresParams.Port in a new _installedPostgresPort field. I'm not widening the PgBdport assignment, because PgBdport is also the port for the new server, and the comment says the default stays there on purpose. The pg_dump argument then uses _installedPostgresPort, falling back to PgBdport when it is empty. The new server's port and the port the backup reads from stay separate that way.

If the existing server sits in a foreign folder, _postgrePath stays empty even though the status is Installed or Newerversion. So the branch that picks an install location, which reads Program.CmdParams.PostgresInstallDir, must also run when _postgrePath is null or empty, not only when the status is Absent. Otherwise the later steps would have no path. Whether installing beside a foreign server on a different port is fully handled elsewhere still needs a look. Directory.Delete(oldDatabasesPath) without recursion throws on a non-empty folder. The surrounding catch only logs that, so the stale folder simply stayed behind. Passing true deletes the contents as well, and only when both old and new paths exist, which the existing guard already checks.

Tests should cover a few cases. Pin that a server in an unrelated directory leaves _postgrePath empty and leads to a fresh location being chosen. Check that a server in a folder containing our folder name is adopted. Check that pg_dump uses the detected port even when the status would not update PgBdport. And check that a populated old databases folder is removed.